When the budgets toolbar is built, a temporary Arial 8pt font is created only to measure a sample string for the combo box width. It is never disposed, so a GDI handle leaks each time the toolbar is built. The font should be released right after measuring, and the width should stay the same.

The combo width is computed inline. A new System.Drawing.Font("Arial", 8f) goes straight into FontUtils.GetTextSize with the sample "Бюджетов: 123456", and 20 pixels are added to the result. Nothing keeps a reference to that Font, so it is never disposed. Its native GDI handle stays alive until the finalizer runs. On a toolbar that can be rebuilt, this piles up handles without need.

I'll declare comboWidth first, create the font in a using block, and do the measurement inside it. That keeps the arithmetic and the sample text exactly as they are, so the width does not change. I'd rather not cache a static font, because that adds shared state for a one-off measurement. I'm assuming GetTextSize uses the font only during the call and does not keep it, which probably holds but still needs a quick look. A test should check that the computed width is unchanged.